In builder mode, flipping a setting on the Optimize and Customize pages applies it straight to this PC. It should only be recorded in the builder's selection, as the autounattend page already does. The builder is meant to collect choices, not change the machine it runs on.

Right now the autounattend view model's Choose works out the ChoiceValue inline. For a two-state setting it gives CheckBox or Toggle depending on the control kind, and for anything else it gives Option(index) when SelectedValue is an int. Otherwise it records nothing. BaseSettingsFeatureViewModel has no such path: ApplyAsync always goes through SettingChoices.ActionFor and the apply service, whatever the mode. I don't want a second copy of that mapping, so I'll move it into SettingChoices.ChoiceFor, next to ActionFor. Choose will call it, and ApplyAsync will call it too, with an early return when mode.CurrentMode is Builder.

That means BaseSettingsFeatureViewModel needs IApplicationModeService and BuilderSelection injected. Its callers and the PowerOptimizationsViewModel construction in the tests have to pass them, and the DI registrations probably need a look. ChoiceFor keeps the current behaviour: the Option index is not bounds-checked, unlike ActionFor. A test should pin down that in builder mode a flip adds no apply action and stores the expected Toggle choice in _builder.Current.Settings.